The key-press helper in PlayerPickupInteractor maps each KeyCode to an Input System key. It does this through a temporary variable, a break after every case, and a trailing return. That is more ceremony than the lookup needs. Behaviour must stay exactly the same: F, E, Q and Space report wasPressedThisFrame, and any other key reports false.

Today the method returns false early under some guard. Past that guard, it declares a bool wasPressed and switches on the key. Each case for F, E, Q and Space reads the matching UnityEngine.InputSystem.Keyboard.current key's wasPressedThisFrame into that variable and breaks. The default case sets the variable to false. The method then returns it. Nothing else happens between the assignment and the return, so the variable and the breaks add nothing. I want each case to return its value directly, with the default returning false, and the trailing return dropped.

I considered a switch expression, since it is even shorter. I'll keep the statement form, though, because it stays closest to the current layout and is easy to review. Returning from every branch also means the compiler checks that all paths produce a value. The early guard stays untouched. No callers change, since the signature does not change. A test, if input can be simulated, should check that each of the four keys reports a press on the frame it happens, and that an unmapped key such as another letter returns false.